Tests across the suite each build regions and sub-regions by hand, and they do it in different ways. Some reload BelteTixMain's cached region or sub-region list afterwards and some don't, so screens can read stale lookups. Every test should create these the same way, with the cached list refreshed.

In this transfer-price test, the airport and Side regions are built as new Region objects and saved through BelteTixMain.rClient.UpdateRegion, and the RecId is copied back. Nothing reloads BelteTixMain.regionList afterwards. Other tests repeat the same few lines. Some of them call GetRegionlist or GetSubRegionlist and some don't, and one screen-test helper, TourScreen.Region, actually creates a sub-region even though its name says region. Because of this drift, whether a screen sees a new region depends on which copy a test happened to use.

I'll put one region factory in ReportData, which already holds Hotel and Operator. It stores the region, casts RecId to int and reloads regionList. I'll put a matching sub-region factory in TourData, with the name defaulting to the code. Then I'll remove TourScreen.Region and change its callers. Here, airport and side become one call each, and the price setup still uses their RecIds. The ticket seed no longer needs its hand-built SubregionList, but its hard-coded regionList stays. The test should still list prices per pax range.